The self-evaluation test harness always starts the site on fixed ports: 8116 for HTTP and 9116 for FastCGI. Anything already listening there makes the tests fail. That includes a leftover process from an earlier run and another test suite running on the same machine. The harness should run the site on ports that are free at the moment the tests start, so runs stop colliding.

Today RunningSite hardcodes Address as 127.0.0.1 on port 8116. It passes SELFEVAL_PORT as "8116" and SELFEVAL_FASTCGI_PORT as "9116" to start.sh. Those numbers match Address only by convention. If either port is taken, the site fails to start or the tests talk to the wrong server. The FenvoRo test fixture already has a FreePort helper: it binds a TcpListener on loopback at port 0, reads the port it was assigned, and then releases it. That helper is now being made internal, and the SMS site is switching from a counter that starts at 8470 to the same helper. I'll use the same approach here with a private FreePort in this class, because this test project probably can't reach the other one's internal member.

Address gets its port from FreePort. SELFEVAL_PORT should then come from parsing Address, so the two can never drift apart. The FastCGI port gets its own separate FreePort call. There is a race: a port is released before start.sh binds it, so another process could grab it in between. That risk is small and accepted. The two calls could in principle return the same number, but that is unlikely while the first port is still only recently freed. The existing tests pass as long as they build their URLs from Address.